When a roll-vote winner has a full inventory, nothing currently pins down what they are told or what happens to the drop. The winner should get a centre-screen message saying their inventory is full and that the item stays reserved for them. The drop should remain in the world, reserved for that winner, so the loot is not lost or handed to someone else.

The test class already covers the normal path, where a window-button vote wins and the winner loots the drop. It has no case for a winner who cannot take the item. I want a test that fills the bag by cloning the sword until Bag.AddItem refuses, then starts a roll with a 1f duration and submits a need vote through API.SubmitRollVote with API.RollNeed. It then advances two frames of 0.5f so the roll resolves.

I am leaving the roll logic alone and only asserting the outcome, since what matters is what the player sees and what happens to the drop. The test should check three things. The last message must be exactly "Center: Your inventory is full; Iron sword stays reserved for you." The drop object must still exist. Phase(drop) must report "reserved", which shows the item is kept for the winner rather than destroyed or released. Whether the production code already does all this still needs a check when the test runs.